The test helper that simulates a trigger contact between two objects fires OnTriggerEnter even when neither collider is a trigger. Real physics does not do that. It should refuse such contacts so the tests don't pass on collisions the game could never produce.

Program.Touch takes two objects and finds, on each, an enabled collider that sits on that object itself. It returns false if either object is inactive in the hierarchy or lacks such a collider. Otherwise it sends OnTriggerEnter both ways. It never checks isTrigger, so two solid colliders "touch" as triggers. Unity's physics would only report a collision there. I add one more rejection: when neither ca nor cb is a trigger, return false. One trigger on either side is enough. Collider lookup and message order stay as they are.

This probably makes some scene setups stop registering contacts. That is likely why the scene builder now passes an extra argument when adding the torch's BoxCollider, and why friends' CharacterControllers are always enabled. Those need a look so that intended triggers stay triggers. A test should pin that two non-trigger colliders return false and send nothing, while a trigger against a solid collider still fires both ways.